Two places in the gauge drawing code cast each entry of `range.Ranges` to `SGaugeRange` when reading it. If the collection already yields `SGaugeRange`, those casts are redundant noise. They should go, so the range loops read cleanly and behave exactly as before.

Two loops walk `Configuration.Style.Range.Ranges` by index and cast each element to `SGaugeRange`. The first checks whether exactly one of values `a` and `b` falls within a range's `MinValue`/`MaxValue` bounds and returns true if so. The second runs inside `context.SaveState()` and computes the points for drawing each range. Before I rely on it, I still need to confirm that `Ranges` is a typed collection whose indexer returns `SGaugeRange`, such as a generic list. If it is, the explicit cast does nothing and just clutters the loops.

Dropping the cast is the whole change. Both loops keep the same indexing and the same `i < range.Ranges.Count` bound, and the containment comparisons stay untouched. If `Ranges` turns out to be untyped, the code won't compile without the cast, so the build itself is the check. Existing tests around range-boundary detection and range drawing should pass unchanged. A boundary case worth pinning down is values sitting exactly on `MinValue` or `MaxValue`, which count as inside.